The file-name text box on this form is configured with input-control values that no longer match what the shared TextNumBox control now offers, so the form should be brought in line. The file name should still be kept free of special characters, which matters because it names a file.

Right now txt_文件名 sets Input_字符输入控制 to 字母_数字等_不允许输入汉字 and InputType to Text. The other ItemsSetting forms are being moved onto a different set of TextNumBox enum names: 不限制, 小数, 整数 and 不允许输入特殊字符, in place of 不控制, 默认_不限字符, 数字, Decimal, 带小数值, 正整数及0 and Text. So this form probably has to follow or it will not build. Text maps cleanly to enumInputType.不限制, since this box holds free text and not a number.

The character control has no obvious one-to-one match. The closest fit for a file name is 不允许输入特殊字符, because it is special characters that would break a file name. Going by its name, the new setting probably no longer blocks Chinese characters as the old one did. That seems acceptable for a file name, but I need to check what the control actually filters. Nothing else on the box changes: MaxLength stays 40, DecimalPlaces stays 0, and the location is the same. A check should confirm that the form compiles, that ordinary text is accepted, and that special characters are rejected in txt_文件名.